The view model files carry using directives for namespaces they no longer need: FlatBuffers, the SQLite community plugin, the CrossCore services and file plugins, and System.Windows.Interactivity. These clutter the code and tie the view models to packages they do not use. Each file should import only what it actually uses.

This view model file imports System.Windows.Interactivity, FlatBuffers, Cirrious.CrossCore.Services, Cirrious.MvvmCross.Community.Plugins.Sqlite and Cirrious.CrossCore.Plugins.File. Its interactivity types probably come from LanteFen.Interactivity, which it already imports. Storage and services now seem to be reached through the new shared base view model, which resolves the user model, the messenger and services through Mvx, so these imports are most likely dead. Sibling view models and a model file carry some of the same stale directives, so I am cleaning them up together.

I drop only the directives and leave System, System.Windows.Input, Cirrious.CrossCore, UnityEngine and Cirrious.CrossCore.IoC in place. A removal is wrong only if some type still resolves through one of the dropped namespaces, for example an Interactivity type found through System.Windows.Interactivity rather than LanteFen.Interactivity. The check is that the project still compiles with no unresolved types. Behaviour does not change, so no new test is needed.